In the reservation confirmation view, the two TextView variables are named locallayout and locallayout2. Those names don't say which text each one shows, so the code is hard to follow. Give them names that describe their content, with no change in behavior.

The dialog finds two TextViews. The one at Resource.Id.TxtSrlDoc shows the reserved time range built from timeSelected. The one at Resource.Id.TextView1 shows the reservation number built from reserveNumber. Their local names, locallayout and locallayout2, suggest layouts, which they are not, and the trailing "2" tells a reader nothing. I'll rename them txtTime and txtNumber to match the strings each one sets. The resource IDs are also poorly named, but renaming them would mean editing the layout XML and any other code that uses those IDs, so I'm leaving them alone. This is purely a local rename.

The variables are method locals, so nothing else in the file or project should reference them. The rename needs no other edits. The resource lookups, the Persian strings and the close-button Click handler all stay as they are. No new test is needed. A manual check should confirm the dialog still shows the time range and the reservation number in the same places.